The move-in add screen no longer builds. The shared result-state enumeration has been normalised to a single naming scheme, and this screen still refers to its old success and failure members. The screen also imports namespaces it never uses. It should compile against the renamed states with its behaviour unchanged. On success it stores loaded data, or sets an OK result and finishes the activity after a save. On failure it shows the error alert.

This screen handles two result callbacks, one for loading and one for saving. Each switches on `e.State` and matches `ResultState.Succeeded` and `ResultState.Failed`. The enumeration now uses `Success` and `Error`, and other screens are moving to those names. Their old spellings varied: `Succeed`/`Exception` in one place, `Cancel` in another. So this file has to reference `ResultState.Success` and `ResultState.Error`. I'm only renaming the case labels. The bodies stay the same: the load path assigns `Data = e.Data`, the save path sets the result and calls `Activity.Finish()` behind the existing null check, the error path calls `CreateAndShowAlert` with `e.ErrData.Message`, and the `default` branches are left alone. I'm not adding a compatibility alias on the enumeration. The rest of the codebase is converging on the new names, so keeping old members would preserve the inconsistency.

While I'm here I'll remove the `MILEZO.MOB.Core.Product` and `Activities.Deaths` usings. Nothing in the file appears to use them, and a build will confirm that. Any other case labels in the file that use old spellings, such as a cancelled state, still need a look. A useful test checks both outcomes for each callback. A success result should populate data, or finish the activity with OK. An error result should show the alert and leave the activity open.